In CheckChangedFirmwareVersion, the two checks compare results against a local bool that is always true. One of them even needs a comment to explain that it is only a success test. This makes a simple retry-until-success loop and a same-version check harder to read than they should be. I want the checks written directly, with behaviour unchanged.

Right now CheckChangedFirmwareVersion sets blFlg to true and never reassigns it. The retry loop breaks when blFlg == DeviceCtrl.IsSuccess(retc) holds. Later the method returns the setup process error when blFlg == this.IsSameVersion(strCurFirmVer, getinfo.ver) holds. Because blFlg is always true, each comparison just equals the called method's own bool result. The comment above the first check already admits this.

I'll drop the variable and test IsSuccess and IsSameVersion directly. The alternative is to keep the flag and improve its name or comment, but then a reader still has to confirm that nothing ever changes it. There are no edge cases, because comparing a bool with true gives the same truth value, so the loop exit and the error return behave exactly as before. Nothing else in the method reads blFlg, so nothing further has to change. A test should pin down two things: the loop stops on the first successful retc, and an unchanged version still returns the SET_SETUP_ERR_TYPE / AC_ERR_SETSETUP_PROCESS code.